Refuelling at a fuel marker opens the fuel dialog, but the level clock ignores it, so the player gets no extra time for stopping to refuel. Refuelling should add ten seconds to the countdown, once per refuel, and the displayed minutes and seconds and the moment the run-out menu appears should both reflect it.

In Timer, Update goes straight to Toggle and the display code, and nothing there looks at incrementedTime. Whatever pending bonus the fuel code hands over is probably never applied to the clock. The fix I want is at the top of Update: when incrementedTime is above zero, pass it to Increment and then set it back to zero. Clearing it right away makes the bonus one-shot and stops it being added again each frame. Applying it before Toggle means the display code in the same frame already shows the new time. The other option is for the fuel code to call Increment itself. I would rather keep a pending value that the timer consumes, because then only the timer changes its own time, and the fuel code does not depend on update order. I still need to check where incrementedTime is set, and that it is set only once per refuel.

The existing driving test adds a disabled Timer stub, so it could never catch this. I will replace the stub with a real level run for 20.5 seconds, refuel, and assert the clock reads 5 and 50 (it would be 5:40 without the bonus). Then I reset Time.timeScale to 1, since the dialog probably pauses time. The test should pin the real deadline: rewarded_menu stays hidden after 345 more seconds and shows after 6 more.